Tidy up two spots in the sound board listener that read poorly. A local variable named `Bounds` is easy to mistake for Unity's `Bounds` type. A null check repeats `con` twice for no reason. Behaviour should stay exactly the same, and the code should be clearer for whoever maintains it next.

In the boss-destroyed branch, the code looks up the object tagged "EnemyBounds" and stores it in a local called `Bounds`, then calls `SetActiveRecursively(false)` on it. The capitalised name hides Unity's `Bounds` struct inside that scope, and it reads like a type rather than a variable. I'll rename it to `enemyBounds`, which matches the tag. The rename touches only those two lines, because the variable is not used anywhere else. I'm leaving the missing null check on the `FindWithTag` result alone, since this is only a readability fix.

The collectible path checks `con && con && con.destroy`. The repeated `con` is redundant, so `con && con.destroy` gives the same result. With Unity's overloaded object truthiness, evaluating `con` once or twice makes no difference. Neither edit changes behaviour, so existing play-mode behaviour is enough to confirm it. No new test is needed beyond checking that the scene still compiles and the destroy board and kill floor still behave as before.